The enum names for entity subtypes are inconsistent across the codebase. Terrain subtypes are referred to as SCTerrainTypes, SCTerrainType and SCTerrainSubType in different places. Similar splits exist for special, farm-item and appliance subtypes. Call sites should use one consistent, clearly subtype-named enum per entity category, so readers can tell subtype values from entity types and the code compiles against a single definition.

In this file the terrain branch compares lEntitySubType against SCTerrainTypes.eSCTerrainTypeHouseGeomertic, eSCTerrainTypeHouseProp and eSCTerrainTypeParkingLot, each cast to int. Elsewhere the same concept is spelled differently. The terrain subtype enums are being unified under SCTerrainSubTypes, and the special, farm-item and appliance subtype enums are being renamed to match. So every reference here has to follow or it stops compiling. I only rename the enum type and keep the member names and the (int) casts as they are. That leaves the numeric comparisons, the harp_flourish_01 sound and the parking-lot vehicle handling unchanged, provided the unified enum keeps the same underlying values.

The odd member spellings such as HouseGeomertic stay put, because renaming members would widen the change. I still need to check that every old enum name is gone project-wide and that no two merged enums disagreed on a value. A test should confirm that tapping a house geometric or house prop terrain still plays the flourish, and that parking-lot vehicles are still detected.